Editing an existing member and saving, for example after adding only a phone, wipes their stored credit data: workplace, property status, living-since date, contract end date and income. Saving an unrelated change must leave every credit field the member already has exactly as it was.

In the entity class, `habita_desde` is a String defaulting to "", while `fecha_ingreso` and `fecha_fin` are Dates with no initializer, so they start at Date's default value. When `FrmAsociado` loads an existing member it never fills in the credit data, so the save writes back these blank or default values over whatever is in `dato_crediticio`. The form needs to call `CargarDatoCrediticio()` when `Cls.Cliente.entidad_id <> 0`. That way the screen holds the real values and saving keeps them. That also means `habita_desde` has to be a real Date for the date picker to bind to, not a string.

For defaults I use 1900-01-01 on all three dates, because that is the screens' "no date" and the pickers' MinDate. Date's own default lies below MinDate, so binding would probably fail or clamp. Code that reads or writes `habita_desde` as a string probably needs a look too. The test should seed credit values, edit the member, add a phone and save. It should then assert that the workplace, property status, both dates and income are unchanged, and that the phone count is right.